Picking up power-ups pays out less than it should. A points-bonus box awards only part of its pointBonusValue, and a flower-power pickup adds 37 points where 50 is expected. Each pickup should award its full value, so that run scores, and the top-five high-score lists built from them, reflect what the player actually collected.

Right now the amount awarded for a points bonus comes out as (int)(pointBonusValue * 0.75f), not the box's stated value. Flower power likewise gives 37 rather than 50. The reduced rate is probably one shared scaling step on pickup awards, so removing it there should fix both cases. That seems better than raising the bonus values to make up for it, because then the configured values would no longer be what the player receives. Integer truncation is the edge case to watch: with no fractional multiplier on these awards, the (int) cast should stop dropping points from them.

Raising the award pushes every score upward, so tests built on a fixed run need new numbers. In PlayRulesTests the scripted run that Die() ends now scores somewhere in 61 to 99 instead of 31 to 59. I'll seed the point list as 30, 5, 100, 10, 60 so the run still falls strictly between the lowest kept entry and the top one. The expected sorted result becomes 10, 30, 60, score, 100. The distance list and the later "equal to the lowest" check should not need changes. The set of collected amounts no longer includes 18, so that assertion goes. The amounts 37, 75 and 150 are still checked, and the per-entry check (int)(bases[i] * multiplier) still applies. PlayTests should assert the full pointBonusValue and 50 for flower power.